The effect classes in this file still refer to the HP meter as `Fighter.StateMeter.HP`. Elsewhere the same meter is now written `Fighter.StateMeter.Hp`, and one other effect spelled it `Health`. Now that the fighter enums are being given consistent names, these references no longer line up with the rest of the project. The file should agree with the settled spelling, so the project builds and the meter has one name everywhere. Each effect's `Tag` must still classify changes exactly as it does today: HP changes as HpUp or HpDown, every other meter as SpUp or SpDown.

Six effect classes in this file each override `Tag`, and all of them branch on whether `meter == Fighter.StateMeter.HP`. If so, a positive `diff` returns `EffectTag.HpUp` and anything else returns `HpDown`. Any other meter, stamina included, falls through to `SpUp` or `SpDown` by the same sign test. Two of these are written on one line and four are expanded across several lines, but the logic is the same in all six.

The need comes from the wider cleanup of `Fighter`'s enums. Related effect code in other files is moving to `Fighter.StateMeter.Hp`, and one of them currently says `Health`. Pose, target-mode and step-result names are being renamed in the same pass: `Ready`, `ManualFacing` and `InProgress`. This file compares against `StateMeter.HP` six times, and once the enum member carries the `Hp` name those comparisons stop compiling.

I am only changing the identifier. Every comparison points at the same meter, and the `diff > 0` test and the Sp fallthrough stay as they are. I considered adding a shared helper that maps meter and diff to a tag, since the same branch appears six times here and three more times nearby. I am holding off on that. The other file's versions send a diff of 0 to the Down tag through `diff <= 0`, which agrees with these, but merging them would still widen the change past a rename. The doc comments already describe the behaviour in terms of HP versus other meters, not the enum spelling, so they can stay.

The edge case I want to keep is zero: `diff > 0` is false for 0, so a zero change on HP is still tagged `HpDown`. Beyond this file, every remaining use of `StateMeter.HP` or `StateMeter.Health` in the project still needs a search and replace, or the build breaks. A test should build an effect on the Hp meter with positive, negative and zero diffs and check the tags are `HpUp`, `HpDown` and `HpDown`. It should also check that a stamina meter yields `SpUp` or `SpDown`.